The database update paths resolve a fresh PvDbContext from the IoC factory for each run and hand it to an EntitiesAdapter, but nothing ever disposes it. After an update the context stays alive, keeping its connection and tracked state until garbage collection, and repeated updates pile up more of them. Each context created for an update should be released once that update finishes, whether it succeeds, fails, or never starts.

There are two methods that build an UpdatePresenter. The first runs synchronously inside a try/finally that only resets the cursor. The second wires up a task and a continuation on the UI synchronization context that calls UpdateReleaseAndDB when doUpdate is true. In both, the context is created inline as the Context property of a new EntitiesAdapter, so no reference to it is ever kept for disposal. I don't know if IAlsavexDataBase or EntitiesAdapter is disposable, so it is simpler to hold the PvDbContext directly and dispose it myself.

In the synchronous method I declare the variable as null before the try and assign it inside the initializer. Then the finally block can dispose it only if the resolve actually happened, which covers a failure before the assignment. In the asynchronous method I can't dispose in the method body, because the continuation uses the presenter later. So I resolve the context up front and dispose it in a finally inside the continuation. That also covers the case where doUpdate stays false and no update runs. If UpdateReleaseAndDB throws, the context is still disposed. If the presenter spawns further background work that keeps using the context after UpdateReleaseAndDB returns, that would break, and I still need to check it. Another thing to check is whether the IoC factory hands out a shared instance rather than a new one each time. If it does, disposing here would hurt other users of it.

A test should check that the resolved context gets disposed after a completed update, after an exception during the update, and when the update is skipped because doUpdate is false.